When the server is unreachable and a player confirms buying a pack in the SpellBind shop, the game should show only the single "Host Error: Server is currently down or maintenance…" box. No extra or duplicate dialogs should appear. Players should get one clear message, not a pile of them.

The shop tests cover the happy paths and the refused real-money purchase. Nothing yet pins down what happens when the network fails in the middle of a pack buy. Similar tests exist or are being added for war actions and for faction accept/reject. Those tests expect exactly one host-error box for each failed action. The shop buy path probably needs the same check, because a failed request can raise both a generic error and a purchase-specific failure box.

The test logs into sceneSpellBind, clicks the first itemDesign(Clone) in the scroll view, and then stops the server. It records the box count after the click and before confirming, so the earlier dialogs don't count. It then answers Yes and asserts that the boxes after that point are exactly the one down-message, with its text verbatim. If the buy code also shows its own failure box, the handler has to suppress it when the error is a network one.